ExportAll does not reliably locate PdmConfig.conf beside the running application. The folder it derives from the assembly location can come out malformed, especially off Windows or under a test host. The configuration must be found wherever the application or tests run.

Today ExportAll takes the CodeBase of the entry assembly, or of the executing assembly when there is no entry assembly. That CodeBase is a file URI. The code passes it straight to Path.GetDirectoryName and only then wraps the result in a Uri to read LocalPath. So a file-path function works on a URI string. How GetDirectoryName treats the "file:///" prefix and the slashes depends on the platform, and the half-normalised string that comes out is then parsed as a URI again. That probably yields a wrong folder, or a parse failure, off Windows. The fix is to reverse the order: build the Uri from CodeBase, take LocalPath to get a real file path, then call GetDirectoryName on it.

The same inverted expression appears in the connection manager, both where applicationStartupPath is built for export and where PDMConfig loads CONFIG_NAME. All of them need the same change so the config and export locations agree. I'd keep the entry-assembly fallback as it is, because under a test runner the entry assembly may be the host rather than the connector. A test should pin down that ExportAll, called through the check-in flow, reads PdmConfig.conf from the assembly's own folder. If practical, it should also cover a path with spaces.